The worlds-and-levels tests no longer match how the game flows. After the first-day daily reward was added, the path from the start screen to world select goes through a reward popup. The scripted clicks never collect or close it, so they stop before reaching the worlds. The coin balance a run saves now also includes that reward, so the exact-coin checks are wrong. The tests need to walk the new path, claim the reward on the way and keep checking exact coin amounts. Otherwise level play and world buying go untested.

Right now the click scripts share a GATE prefix of buttonRight then buttonLeft. FIRST_LEVEL and SECOND_WORLD each add "click b(Clone)" and then a clickForwarder. In the game today, the b(Clone) click brings up the daily reward popup before world select appears. So the clickForwarder#3 or #4 click lands while the popup is still open. I'll fold b(Clone) into the shared prefix, then add "click collect" and "click closeButton". Since the prefix now ends on world select rather than the gate, I'll rename it WORLDS. I'll collect the reward instead of just dismissing it, because collecting is the normal first-day path.

Collecting changes the saved balance, so the coin assertions have to move. I'll add one DAILY_COINS constant of 50, the first day's reward, and write every expectation in terms of it instead of scattering literals. In the finish test, the level's earned coins come from saved("coins") minus DAILY_COINS. That still has to be greater than zero and still has to match the coinAmount text on the Level Finished screen. That screen only shows what the level paid, not the daily bonus. The lost-level test now expects the saved balance to equal DAILY_COINS rather than 0. Buying with 500 starting coins should leave DAILY_COINS + 300.

The too-few-coins case needs the most care. It starts with 100 coins. With the reward added, the player would enter the purchase holding 150, and that might no longer be "too few." To keep the same balance at the buy screen, I'll start it with 100 - DAILY_COINS. The 500 case is fine as it stands, since 550 still buys the world.

I also want to check two things. The reward has to be granted before the coins starting value is overridden, not wiped by it. And the popup button names have to match the real scene. The tests should pin down a few things. The popup appears and is dismissible on the path to worlds. The reward adds exactly DAILY_COINS to the saved balance. Level rewards and world purchase costs stay the same once the bonus is accounted for.